Some local variable names in the table-service repository are unreadable and do not say what they hold. In the method that merges one order into another, the count of items being moved sits in a variable with a garbled name. In the query that lists an order's items, the SQL fragment for the deposit column has a cryptic abbreviation. Whoever maintains this code has to stop and work out what each one means. I want these locals to carry plain, descriptive names that match what they hold. Behaviour, SQL text sent to the database and results must stay exactly the same.

In the order-merge method, the code first checks that both orders still exist and throws if another station deleted one. It then reads the item count of the source order with IlePozycji into `przenieserst`. Next it moves the rows in zamowie1 to the target order, raises the target header's poz by that count, and deletes the source header. The name `przenieserst` is garbled and hides that the value is the number of items read before the move. I am renaming it to `ilePozycji`, which matches the method it comes from. The order of the three statements is what keeps any item from pointing at a deleted order, so it stays exactly as it is. I only change the name at the declaration and at the anonymous parameter object, where it feeds `ile`.

In the item query, `kauk` holds either "IFNULL(s.kaucja,0)" or "0", depending on whether slpotraw has a kaucja column. It is interpolated before "AS kaucja". Naming it `kaucja` makes it read as the column it fills. It does not clash with the SQL alias, because that is only text inside the string. It also does not clash with any other local in the method, since the only other names there are the call's parameters.

This is a purely mechanical rename. No signature, SQL text or parameter name changes, so callers are unaffected. A similar cleanup of cryptic locals is probably going on in other repositories, for example `lp` becoming `linie` elsewhere, so the naming style should stay consistent with that. I'll check that the project still builds. I'll also run whatever tests cover merging orders, to confirm the target's poz grows by exactly the source's item count. For the item listing, I'll check it returns the same columns both with and without the kaucja column present.